When a portfolio is exported to Access for RAMO.AMBOS, policies that cover both lines lose their locations. The generated files come out without those incisos, even though the policies and their incisos exist in the database. This happens for both independent and collective policies. The export should write every inciso that belongs to the policies being exported, whatever line each inciso is tagged with. For example, a both-lines policy with one earthquake location and one flood location should produce a row for each location.

For each file, the export builds a query for the policies (`polizas`). It filters on the portfolio, on `Poliza.Ramo == ramo` and on the policy type. Separately, it counts incisos into `total_incisos`, and that count decides the batch size: `steps` is the count, capped at 100000. The comment says that when the count is zero no batch transaction opens, so nothing gets inserted. The trouble is that the count filters on the inciso's own `RAMO`, not on the policy's. A policy with `Ramo = RAMO.AMBOS` holds incisos tagged `SISMO` or `HIDRO`, so none of them match `ramo == AMBOS`. The count comes out as zero, or at least smaller than the number of incisos actually enumerated, and the locations are dropped.

The fix is to make the count use the same predicate as the policy query, filtering on `i.Poliza.Ramo == ramo`. Then the count describes exactly the incisos that will be enumerated through `Include(i => i.Incisos)`. I considered counting from the loaded policies instead. That would pull the whole set into memory before writing, which works against the `AsNoTracking` streaming intent, so a server-side `CountAsync` with the same filter is the better fit. I also considered widening the inciso filter with an OR on `SISMO` and `HIDRO`. That would still drift from the policy filter whenever a policy's line and its incisos' lines disagree. Both the independent and the collective paths carry the same bug and need the same change.

A test should seed a regulatory portfolio with one independent `AMBOS` policy holding a `SISMO` inciso and a `HIDRO` inciso. It should export with `RAMO.AMBOS` and read back the `rrc1` table from `Path_Independiente`. The expected result is two rows, `M-1_H` and `M-1_S`, rather than an empty table.